The CalDAV test class produces nullable-reference warnings when it builds. One test dereferences the `events` result a second time without marking it as non-null. Another calls `.Events` directly on whatever `Ical.Net.Calendar.Load` returns, which is probably annotated as possibly null. The tests should compile cleanly under nullable analysis so that real warnings stand out. Their assertions and behaviour must stay exactly as they are.

In the listing test, `events` comes back nullable. The first use, `events!.Select(...)` inside the `Assert.Equal`, is already suppressed. The next line, `events.Single(e => e.Summary == "Сегодня")`, still gets flagged, so I'll mark that dereference with `!` as well. The later `events.Single` calls for "Завтра" and "Другой календарь" are left as they are. In the update test, `Ical.Net.Calendar.Load(File.ReadAllText(...))` is probably declared as returning a nullable calendar, so chaining `.Events.Single()` onto it warns. I'll add `!` after the `Load` call.

I prefer the null-forgiving operator to `Assert.NotNull` guards or explicit null checks. The tests already assert on these values, and extra asserts would add noise without checking anything new. If the value ever really is null, the test still fails, with an ArgumentNullException from the LINQ calls or a NullReferenceException from `.Events`, which is acceptable inside a test. Nothing about what the tests pin down changes. They still check the ordered `(Summary, Start)` pairs, the organizer, location and end of "Сегодня", and that the stored event is shifted by 15 minutes in both `Start` and `End`. Other call sites of `UpdateEventTimesAsync` that pass `EventUri` are being touched for nullability in the same pass. The behaviour around a null `EventUri` there still needs a separate look.